In the source-code setter, the local that holds the looked-up source is named `v`, which says nothing when reading the null check and the comparison against `_source`. Give it a descriptive name so the lookup logic reads clearly. Behaviour must stay exactly the same.

The setter looks up the entered code with `CPGlobals.PlantsLib.SourceRepository.FindSource(value)` and stores the result in `v`. If `v` is null, `_source` is cleared and "Prdtl2s" is raised, while previously loaded items stay. Otherwise, when `v` differs from `_source`, it is assigned and `LoadProducts` starts without being awaited. The single-letter name makes those three uses harder to follow than they need to be. I am renaming it to `src` so it reads as the found source, next to `_source`.

This is a pure rename of a local variable. The null branch, the reference comparison, the assignment and the `LoadProducts` call keep their order and meaning. Nothing outside the method sees the name. The customer-selection handler gets the same treatment, renaming `x` to `cust`. No new test is needed. The existing checks on unknown codes and on changing the source still apply unchanged.